Every menu of the banking window (new payments, tools, extras, view, account, payments, new standing orders) repeats the same setup: it stores the window's command collection and the window, sets its caption from the "_Caption" text, and wraps the shared command lookup. Remove this duplication, so that menus stay consistent and a new menu needs only its own commands.

MenuNewPayments derives directly from CommandStrip. Its constructor saves vCommands and aMainWindow in private fields and sets CaptionAccessText from Txt.Get(TYPE + "_Caption"). A private _Get wraps BankingCommands.Get(m_vCommands, sID, fnCreate). MenuTools, MenuExtras, MenuView, MenuAcct, MenuRemittTools and MenuNewStandingOrders hold exactly the same lines. I am putting them in an abstract base between CommandStrip and the menus. It takes the type, the commands and the window, keeps the two fields as protected readonly, sets the caption, and offers _Get as a protected method. I prefer a base class to a static helper because the fields and caption are per-instance state, and the menus already call _Get and read m_vCommands and m_aMainWindow by those names. Keeping the names means _Create in each menu needs no edits.

The order of initialization matters. The base constructor runs before the derived body, so the fields and caption are set before _Create runs, just as they are now. A null vCommands is still passed through, so it keeps its meaning of "the menu's own commands". A test should check each menu's caption and confirm that two menus built with the same collection share their command instances.